The Grow coroutine in Character is hard to read. It keeps the saved scale and the doubled scale in the terse locals `t` and `_t`, and it has a stray doubled semicolon. I want it tidied so the restore-after-growing intent is obvious, with behaviour left exactly as it is.

At present the Grow coroutine copies scaleFactor into `t` and computes `_t` as twice it. It sets gigante, assigns `_t` to scaleFactor, and counts bigMomboPwr down from 14.0 by 0.1 each 0.1 s. It then restores `t` and waits 0.3 s before the rest. The names say nothing, and `_t` is only a stepping stone. I'll rename the saved value to initialScale and double scaleFactor in place. I'll also drop the extra `;` after the WaitForSeconds yield.

Behaviour must not change. Doubling in place reads scaleFactor only after initialScale has captured it, so the restored value is the same. The comment says a second Grow never starts while bigMomboPwr is above zero, so capturing once is still correct. The 0.3 s window where gigante stays true is untouched. A test would check that scale doubles during Grow and returns to the pre-grow value at the end. Similar cleanup of temporaries in God's elapsed-time helpers goes alongside this.